Assigning a day mask to a Galtelio weekly window's start days only ever adds days and never removes them. When a window already has days set, for example when a firmware file is read into an existing window, the result is the union of the old and new days rather than the mask. Writing the mask should replace the set of days exactly, so configurations load and edit correctly.

The `startDays` property on `GALTELIO_WINDOW_WEEKLY` packs the seven day booleans into a byte using the bit positions from `GlobalFw.Flags`. Its setter checks each day's bit and sets that day to true when the bit is present. It never sets a day to false, so clearing a bit in the mask has no effect on a day that is already set. The existing comments admit this and push the burden onto callers. The byte-array parsing path that assigns `startDays` from `GetValue` does not clear the days first, so parsing into a non-fresh window merges the two sets of days.

The simplest fix is to reset all seven days to false at the top of the setter and then let the existing bit checks turn days back on. That makes the setter a true replacement. I prefer this to adding clearing at each call site, which is fragile, and to rewriting every `if` as a direct boolean assignment, which would touch more lines for the same effect. Both comments need updating, since they now describe the old merging behaviour. Callers that relied on the additive behaviour should probably be checked, though I expect none intend it. A test should set some days, assign a mask with different bits, and confirm that the getter returns exactly that mask. It should also check that a mask of zero clears every day.